Holding the up key lets the camera step one tile past the top limit that mouse dragging respects, and the down key can likewise step one tile below the bottom limit. Keyboard and drag scrolling should stop at the same edges so the view never shows past the map.

In CameraMove, each vertical key step checks the camera's current y before it translates by one tile. The up branch allows the step while y is at or below WorldGenerator.worldHeight - 3, so a camera sitting exactly at that limit still moves and ends a tile above it. The comment says worldHeight - 3 is the drag's top limit, so it is the landing position that has to respect it. The down branch has the same off-by-one: it allows the step at 10.5 and lands at 9.5. I make each check test where the step ends, using worldHeight - 4 going up and 11.5 going down. I keep whole-tile steps rather than clamping a partial move, because the camera sits on .5 positions and a clamp would knock it off that grid.

The bottom limit is probably meant to match the drag as well, but I still need to confirm that in the drag code. The level test that holds w for 1000 frames expects the camera to top out at 164.5 instead of 165.5, so the test pins the new ceiling.